Across the NewBaron project, many source files open with using directives for namespaces they no longer reference. Examples are old FlatRedBall content, spline and tile namespaces, and project namespaces like NewBaron.ExtensionMethods. This clutter hides each file's real dependencies and sets off unused-import warnings. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This entity file in the NewBaron.Entities.Title namespace imports several namespaces that nothing in it appears to use: FlatRedBall.Content.AI.SteeringBehaviors, Content.AnimationChain, Content.Particle, Content.Polygon, FlatRedBall.Utilities, Math.Splines, Math.Collision, TileCollisions, TileEntities, and NewBaron.ExtensionMethods. They are probably leftovers from a template that added every possible namespace up front. I'll keep the imports the file still relies on, such as Graphics, Math.Geometry, Screens, AI.Pathfinding, the Color/Texture2D/BitmapFont aliases, and NewBaron.DataTypes, Factories and Performance. The same cleanup applies to the other entity, factory, screen and EnemyInfoTypes files in the project.

The real risk is extension methods. Removing NewBaron.ExtensionMethods or FlatRedBall.Utilities breaks the build if a call depends on an extension from one of them, and the compiler error can look unrelated. So I'll let the IDE's unused-using analysis decide, not guess by name. Then I'll rebuild every configuration, including any #if FRB_MDX paths in files that have them. There's no runtime behaviour to test. A clean compile with no new errors is the check.